An AI's movement controllers, such as its pitch or yaw controller, cannot be opened in the controller editor today. Only an actual controller block can. The AI HUD button and related callers need to open one of these controllers directly, for example on right click. The editor should look the same as it does for an Ai‑kind controller block, with the graph, info and optional extra tabs. Callers should also be able to choose how the window is activated.

The editor's existing ActivateGui entry point works on an IPidBlock and a GuiActivateType, so it expects something block-like. An AI's movement controller is just a VariableControllerMaster. It has no block, no stimulus module and no input of its own, so there is nothing to pass in. I could make the AI node implement IPidBlock, but a node owns several controllers, so that fits badly. I could write a separate editor for AI controllers, but that would duplicate the graph and info tabs. Instead I'll add an overload that takes the controller and the activation type, defaulting to Standard. It wraps the controller in a small private adapter that reports PidBlockType.Ai, a null Control and GpPidInput.None. This keeps the adapter inside this class and leaves the public surface at one method. It needs using directives for SeltaVel.Core.Control and SeltaVel.Ui.Displayer.

The risky part is that the editor may dereference Control or assume a real input type. Any stimulus tab, or the input dropdown built around values like GpPidInput.Yaw, still needs a look to confirm it tolerates null and None. Each call creates a fresh wrapper, so any window de‑duplication keyed on the passed object probably won't match an earlier window. That is worth checking against callers that open two controllers at once and rely on ForceUnique. Callers of AiUiBuilder.LaunchUi now pass an activation type. A test should check three things: opening from a bare controller builds the Ai‑kind window without exceptions, graph edits change that controller, and the chosen activation type is honoured.